Two problems affect scheduled audit recurrences. A monthly rule with a month day but no month crashes when that day does not exist in the start month, for example day 31 with an April start date. Instead it should fall back to the last day of that month. Separately, the date computed from scheduled start and end date filters is wrong because the expected filter operator is never matched.

When a recurrence rule has ByMonthDay values and no ByMonth, the code builds a new StartDate from the start date's year and month and ByMonthDay[0]. The comment already says it throws for a day like 31 in April. DateTime's constructor rejects out-of-range days, so any schedule with day 29–31 starting in a shorter month fails. I clamp the day with Math.Min against DateTime.DaysInMonth for that year and month. That keeps the existing year and month and needs no try/catch or month roll-forward, which would change which occurrence comes first. The following comparison of firstdaynumber against ByMonthDay[0] still uses the requested day, not the clamped one, so I should check that branch still behaves sensibly. Tests should cover day 31 with an April start, day 29–31 in February for leap and non-leap years, and a day that exists.

In the filter walk for AuditScheduledStartDate and AuditScheduledEndDate, the branch checks for Operator.GreaterThanOrEqual but then reads Values[1]. That only makes sense for a two-value range. The check should be Operator.Between. A test should use a Between filter and confirm the upper bound is picked up.